The xml-stylesheet instruction the code adds to an XHTML document ends up inside the root html element, not ahead of it, so browsers ignore it. Also, an existing base element's href is never found. Both problems break styling and link resolution in the generated pages.

When no xml-stylesheet processing instruction exists, the code creates one and inserts it after xmlDoc.DocumentElement.FirstChild. That makes it a child of the html element, next to head. A stylesheet instruction only takes effect in the prolog, before the root element. The fix is to insert it before xmlDoc.DocumentElement. That keeps it after any XML declaration or doctype already present and puts it directly ahead of the root. Anchoring it at the document's first child instead would risk landing it ahead of the declaration.

The base lookup has a separate bug. The XPath selects @hh:href, a namespaced attribute, but XHTML attributes are unqualified. So xbasehref is always null even when href exists, and the code after that probably adds or overwrites instead of reusing it. Selecting @href fixes this. Tests should check that the instruction is a document-level sibling preceding the root, and that an existing base href is found.